Quantity parsing in the shipment scanning screen depends on the Windows regional settings. On a machine whose culture expects a different decimal separator, the remaining-order quantity is misread by a factor of ten or more. The unique-label split check and the split quantity then behave wrongly. Quantities should parse identically whatever the machine's locale, since wrong amounts reach shipments and stock.

Right now `kalanMiktar` is parsed after commas are turned into dots, but under the current culture. Further down, the unique-label comparison against `koliMiktari` and the `okutulanMiktar` assignment do the opposite: they turn dots into commas and also parse under the current culture. So the two paths disagree with each other, and each is correct only on machines with one particular separator. On the others, "12.5" or "12,5" is probably read as 125 or rejected. The fix is to pick one canonical form, always a dot, and parse with InvariantCulture at all three sites. I won't rely on whatever culture the thread happens to have or pass around the current NumberFormat, because the values come from strings that may contain either separator.

Quantities that have thousands separators would still break. The normalization turns "1,234.5" into "1.234.5", which fails to parse, so I'm assuming these strings never carry grouping. The nakliye transfer call in the other file has the same pattern and gets the same treatment. Other Replace-then-Parse spots still need a look. A test should run under tr-TR and en-US and check that "3,5" and "3.5" both give 3.5 for the remaining quantity and for the split decision.